On Oracle, the endpoint that returns the most recent CMVEND login (employee, name, login date and crib) can give back the wrong row. It takes an arbitrary single matching login rather than the latest one. SQL Server correctly returns the newest login. Oracle should behave the same way and return the login with the latest LoginHistoryDate, so that the "last logged-in user" information is reliable on both database providers.

Right now the Oracle branch puts `ROWNUM <= 1` straight into the WHERE clause. The method then appends further filters and finally `Order By LoginHistoryDate desc`. In Oracle, ROWNUM is assigned before ORDER BY runs. So the query keeps whichever single joined row comes first and only sorts that one row, which means it returns an essentially arbitrary login instead of the most recent one. The SQL Server branch uses `select top 1`, and there TOP is applied after the ordering, so only Oracle is wrong.

My fix is to drop `ROWNUM <= 1` from the base Oracle text. After `sql.GetFilterString()` produces the full filtered and ordered statement, I wrap it as a subquery, `select * from (...) where ROWNUM <= 1`, so the limit applies after sorting. I wrap the final string instead of injecting the limit earlier because the builder adds the other conditions and the ORDER BY last. Wrapping it also keeps the existing `sql.Parameters` valid, since the inner text is unchanged apart from the removed predicate.

`FETCH FIRST 1 ROWS ONLY` would be neater, but it needs Oracle 12c or later. The ROWNUM subquery works on older servers too. The subquery's columns are the same as before, so callers reading the DataTable rows should be unaffected.

A test on Oracle should insert several CMVEND logins with different dates, in an order that doesn't match their dates. It should check that the newest one is returned, both with and without the optional filters.